When the updater receives an in-memory install zip instead of a download URL, it does not behave like a successful update. The zip and the installer can end up in the wrong place when the host app is started through a launcher rather than its own exe, and the update dialog does not report success. Both the local-zip and download paths should work and report success.

Right now both the zip-naming code and `StartIntallerApplication` take the current app's path from `Process.GetCurrentProcess().MainModule?.FileName`. That is the path of the process executable. If the app runs under a host such as dotnet.exe, that path points at the host, not at our application. Then `Path.GetDirectoryName(currentAppExe)` hands the installer the wrong install folder. `Assembly.GetEntryAssembly()?.Location` points at the application's own assembly, so I'll use that in both places.

Location can come back empty, for example in single-file publishing. The zip-naming branch already falls back to "ALVOVIA.installation.zip" on a null or whitespace name. For `installApp` in `StartIntallerApplication`, I still need to check what an empty path does.

The local-zip branch returns early after starting the installer and never sets `DialogResult`. A caller that checks the dialog result probably reads that as failure or cancel, so I'll set `DialogResult.OK` before returning.

Two things need fixing alongside this. First, the manager's validation: `InstallZipFile?.Length == 0` is false when the zip is null, so a null zip with no download URL slips through. It should treat null as length 0. Second, the log should be written to file before `Exit()` on the download path.

Tests should cover three things:
- the validation throws for a null zip with no URL;
- the local-zip path ends with `DialogResult.OK`;
- the resolved install directory matches the entry assembly's folder.